When the shared source context's symbol table changes, an isolated task context that has no open document never takes the new table. It keeps resolving against stale symbols, so a later lookup or wait for a newly added symbol fails. Every isolated context, with or without documents, should follow the source's current table.

In IsolatedRapidTaskContext, the handler that reacts to a source change goes through the context's documents. For each one it rebuilds a table from doc.GetDocumentId(), data.Symbols.Values and taskModulePath, and only inside that block does it set SymbolTable = sourceSymbolTable. A context created for "Other.mod" that never opened a document never enters that block, so its SymbolTable stays at whatever it was when the context was created. The fix is to move the assignment after the document handling so it runs on every source change. Documents that exist still get their own tables built as before. Gating the assignment on a document check or a separate flag would only recreate the same gap.

In the existing isolated-context test I keep the "Other.mod" context in a variable instead of discarding it after the NotSame check. After the source gains the symbol, and after the editing document's errors settle, I assert that other.WaitForSymbol on /RAPID/T_ROB1/Extra/Later returns true. That pins down that a document-less context sees the new symbol.